A page's border collection gives no direct way to put a header at the top of every printed page, a footer at the bottom, or a background under the whole page. Report code needs these page-level decorations, and today it has to assemble generic borders by hand to get them.

Right now PageBorderCollection is an empty subclass of BorderCollection. It inherits the generic list Add, and as part of this same work the base is gaining AddTopBorder, AddBottomBorder and AddLayer, the first two of which take an offset and a spans-corners flag. A page only needs a few fixed shapes. A header and a footer sit flush against the content (offset 0), and they run the full width of the page, across any side borders (spansCorners true). A background layer lies under everything. So I'm adding AddVerticalHeader, AddVerticalFooter and AddBackgroundLayer, each returning the list index. Callers then don't repeat those constants, and a header can't end up with a stray offset.

AddBackgroundLayer takes a ready-made Layer and does not wrap an Element the way AddLayer does. That choice is deliberate. Layer's background flag defaults to true, but the caller can still pass an explicit Layer. Because it calls Add directly, the method does not itself stop a Layer built with background false from being added. That may be worth a look.

BorderLayoutRenderer probably consumes these borders. It stacks TopBorder renderers first, then the main element, then the BottomBorder renderers, and it paints each Layer under or over the content according to Background. A test should check three things. A page with a header and a footer prints them above and below the content on every page. A background layer is painted before the content. And hiding the main element hides the borders as well.